The UI language enum is referenced under inconsistent, cryptic member names. Most screens compare the current language against two-letter uppercase names, while the Law screens use mixed-case two-letter names for what are meant to be the same two languages. That makes the code hard to read and search, and it is easy to pick the wrong spelling. I want one consistent set of language names, spelled out in full, used by every module. Screen behaviour must stay exactly the same: layout direction, Arabic versus English display columns, and which name fields are read.

In this accounting screen, `_Lng` is compared against `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN` in several places. On load, it sets `LayoutRoot.FlowDirection` to RightToLeft or LeftToRight, and it chooses `NameA` or `NameE` as the `DisplayMemberPath` for `dspcmbVoucherTypes` and `dspcmbOrderBy`. It also sets `lblFrmName.Content` to the Arabic or English label for cost centers. When the search popups come back, it reads `COST_CENTER_NAME_A`/`_E` and `ACC_NAME_A`/`_E` from `ReValueDic` based on the same check. The Edu, Mnt and SalesManCards screens follow the same pattern. The Law screen writes `RENVAREXLaneguage.Ar` and `RENVAREXLaneguage.En` instead. I still need to check how that compiles alongside the uppercase spellings, but either way two spellings for one concept is the problem.

My plan is to give the enum members full names, Arabic and English, and update every comparison to use them. I considered adding the new names as aliases and leaving the old ones in place, and I decided against it. That would keep the ambiguity I am trying to remove, and new code would go on using whichever spelling someone copies. A single rename makes the compiler flag every reference I miss, which is what I want for a change that touches many modules. I am keeping the enum type name as it is. Renaming it would widen the change a lot and is a separate question.

Behaviour has to be preserved exactly, so the structure of each check stays the same. The if/else-if chains still handle only the two languages, and any other value leaves the direction and display paths as they already are. The ternaries in the `ReValueDic` lookups and in `lblFrmName` pick the Arabic key only for Arabic and fall back to the English key otherwise. That asymmetry stays as it is today. The branch that clears `dsptxtCostCenterName` sets an empty string in both cases, and I am not changing that either.

The real risk is anything that depends on the member names rather than the values. If the language is saved or passed around as a string and parsed back with `Enum.Parse`, as it probably could be in user settings, init parameters or query strings, then renaming the members would break that parsing. I need to search for that before I start. I will also keep the underlying numeric values unchanged, so any integer-based storage keeps working. XAML bindings or converters that mention the members by name also need checking.

Beyond this file, I have to update the enum definition itself and every other reference across Acc, Edu, Law, Mnt, Reference and the remaining modules. That includes the mixed-case uses in Law, so that none of the short spellings are left anywhere.

For verification, the first check is that the whole solution builds with no leftover short names. After that, tests or manual checks should confirm the following. With Arabic selected, the screen lays out right to left, the combos show `NameA`, and picking an account or cost center fills in the `_A` name. With English selected, the layout is left to right, the combos show `NameE`, and the `_E` names are used. Finally, a language value saved before the change should still load correctly afterwards.